The TAB_NrWniosku browse control lays out a fixed page of 14 rows, but its panel is only 272 pixels tall. The bottom row starts at y = 260, so it is cut off: users see a partial row that can still hold the selection. The page should show only as many rows as fit fully inside the panel. Paging and keyboard scrolling should stay consistent with that page size, so the selected record is never hidden in a clipped row.

Right now the row array is created with 14 entries. Each row is placed at y = i * 20, so the last one, row 13, sits at 260. With rows 20 pixels apart, that row would need to reach 280 to show in full, but the panel is 272 pixels tall, so its lower part is cut off. The scroll logic uses the page size to decide when the selection has moved past the bottom. When DataScroll.Value reaches dataScrollPosition + Rows.Length, the page scrolls so the selection becomes the bottom row, which is exactly the clipped one.

According to the comments, the page size is read from Rows.Length everywhere else, including page up, page down and the TableHandler page size. So I only need to shrink the array to 13 and leave the rest alone. I could enlarge the panel or reduce the row spacing instead, but both would change the visual layout, and nothing else in the control seems to depend on 14. With 13 rows the last row is row 12 at 240, which fits inside 272. Before relying on this, I still need to check that nothing hardcodes 14 or 13 anywhere.

The comments that quote the numbers must be updated: the class summary, the page-size note, the row-position note, and the scroll-down example, which becomes 20 - 13 + 1 = 8 with the selection in row 12. A test should confirm there are 13 rows and that the last row fits fully in the panel. It should also check that moving the selection to Value 20 from the top leaves dataScrollPosition at 8, and that paging moves by 13.